In MyEmitter, the random-velocity helper names its parameter `arg`, which says nothing about what the value means. The parameter should be named for what it is, the per-axis half-range of the random offset, so the doc comment and call sites read clearly. Behaviour must not change.

VectorRandom takes a Vector3 and returns a vector whose x, y and z are each drawn with UnityEngine.Random.Range over the symmetric interval from the negative component to the positive one. The doc comment already spells this out with the example of velocity (0,2,0) and rndVelocity (1,0,1) giving x and z in [-1,1] and y exactly 2. But the comment describes the interval as [-arg, arg], and "arg" gives no hint that the value is a spread. Renaming it to `spread` makes the signature, the comment and the body agree on what the number means.

This is purely a rename inside one private method, so callers pass the argument by position and should be unaffected. I would still search the class for any named-argument use of `arg`. The comment's bound has to change along with the three component lines. The zero-component case still yields exactly zero on that axis. A test would only need to confirm that each axis stays within [-spread, spread] and that a zero axis returns zero. Those are the same results as today.